The scripted player can open an options page by number, but it cannot press the main menu's other buttons: Facebook, Twitter, mail and friends. Tests for those paths have no way to drive them the way the real menu does. The screen dump also lists only the GUI, screen textures and texts, and visible sprites, so a test cannot see which 3D objects are being drawn or where the main camera sits. Both are wanted so these menu flows and world scenes can be checked from scripts.

Today the command switch handles "screen", "state" and "option", where "option" builds a MessageOpenOption for a page number and then steps a frame. The main menu's Facebook, Twitter and mail buttons do not open a page by number. They send messages to the options screen instead. So I want each of those three commands to do the same thing the menu does: find the OptionScript with FindObjectOfType, call SendMessage with "_OpenFaceBook", "TwitterPost" or "EMailUpdate", then call Frame. "friends" opens page 1 and also sets recordIdx to 1, which I take to be the friends tab of the records page. I put the lookup in one small helper so the four commands don't each repeat the cast. If no OptionScript is loaded, the lookup returns null and the call throws. That seems acceptable for a scripted command, but it probably belongs in the test's expectations.

Screen() currently joins Host.Drawn with the non-hidden sprites. I'll append one line for each Renderer that is enabled, giving its name and position, then add the main camera's name and position. Camera.main can be missing, so that case yields no camera line. Checking r.enabled only is deliberate. The engine tests hide the respawned treasure by turning its renderer off, and they rely on its own SetEnable to make it show up again in the dump.

Tests should pin down a few things. The "Object … at …" line appears and disappears as a renderer toggles. Each button command reaches the handler it names. "friends" leaves recordIdx at 1.